In the mini-test settings screen, switching to another term and back wipes the mini-test setup for the original term. The saved 漢字ミニテスト rows for that term get discarded. Switching terms should only change what is displayed and should never destroy existing settings.

When the term changes, F_SetteiMini1's OnPostGakiChanged clears _SY_MINI and _SY_JUNKYO and then refills cmbSyurui through SetMiniTestCombo. OnPostSubjectChanged follows the same path when the subject changes. Refilling the combo probably fires its selection-changed handler. Going by the intent, that handler treats the event as the user choosing a different test type and throws away the previous settings. So simply moving to term 2 and back to term 1 loses the term-1 漢字ミニテスト rows.

The code already has a guard, _LoadFlag, that the form uses while loading. The fix is to set it to True before the combo is repopulated, in both overrides. That is simpler than tracking whether a change came from the user. I still need to check where _LoadFlag gets reset so later user selections work normally again.

The test sets up the textbook mini test and selects term 2, where the second row's cell should be empty. It then selects term 1 again and expects the combo to read 漢字ミニテスト and the row to read 漢字ミニテスト１. It should also confirm that no messages were shown and that M_TANGEN_MINI still holds two M40101 rows.